The chart node classes use two internal methods with meaningless names. One notifies the owner chain that a property changed, with a flags code. The other re-parents a node and its sub-objects and reports whether any owner changed. Every property setter, every owner hand-off and every override across the overlay, series, shadow and legend box classes calls or overrides them, so the code is hard to read and review. Both methods should get descriptive names throughout the hierarchy, with no change in behaviour, flag values or return results.

Today every setter in LegendBoxBase stores its value, or routes it through SetFill, SetShadow, SetOffset, SetFont or ChartTools.SetColor, and then calls rbriz(this, this, code, ""). The code is usually 16u, 96u for the fill and 0u for the mouse, icon, resize and scroll bar settings. rbriz is an internal virtual. The legend box override returns early when there is no owner. Otherwise it syncs the scroll bar colors, copies the drag offset into the stored position when rbkqd is set, and then forwards to the base with itself as sender. rbrjb is the other internal virtual. It takes an IChartNodeInt owner, calls the base, re-parents the fill, shadow, offset and both scroll bars, ORs their results into one bool, and moves parked routed handlers only when the owning chart actually changes.

Nothing in these two methods is broken. The problem is that their names say nothing, and they sit at the centre of how change notification and ownership work. Reading a setter or the comment in the drag code ("rbriz then copies the offset...") means first learning what rbriz is. I'll rename rbriz to OnPropertyChanged and rbrjb to SetNewParent, and keep their signatures exactly as they are.

I could add well-named wrappers that forward to the old methods. That would leave two names for one operation, and every override would still have to override the unclear one, since that is where virtual dispatch happens. A straight rename of the virtual declaration and of every override and call site keeps dispatch as it is. It also lets the compiler do the checking. If I miss an override, the build fails with no suitable method to override. If I miss a call, it fails as an unknown member. So a partial rename cannot build and silently misbehave.

The rename reaches past this file. The overlay element base, the polygon series with its title and the shadow class with its offset all override or call these methods, and so does the base class that declares them. One of those files probably needs a new using for ElvaRo.RenderingEngine once the renamed member resolves there. The LegendBoxBase comment that names rbriz has to change with it. Other unclear names here, such as rbemg, rbkqd, tawak.rbhuz and ChartTools.rbimz, are out of scope and stay as they are.

There are a few edge cases to check. Some class in the hierarchy might already have a member called OnPropertyChanged, for example from an INotifyPropertyChanged-style pattern. A single-string overload would sit beside the four-argument one without trouble. A member with the same signature but a different meaning would collide, so I need to search for that. I also need to look for reflection, serialization hooks or string-based lookups that use the old names, because the compiler won't catch those. The arguments must stay byte for byte the same: the flag values 16u, 32u, 96u and 0u, the sender and node positions, and the empty text. The series override ORs 32u into flags for its fill and line style, and it must keep doing so.

Tests should show that nothing changed. Setting each legend box property should still raise one notification with the same flag code as before, and no notification when the box has no owner. SetNewParent should return false when re-attaching to the same owner and true when any sub-object changes owner. A legend box re-attached to the same chart must not register its routed handlers twice. The polygon series override should still add its flags and pass itself as sender.